In DeviceChannelIseId, the intermediate query result is held in a variable named "asdf". That name says nothing about what it holds, so the method is harder to read and maintain. I want a descriptive name, with the method's behaviour left exactly as it is.

DeviceChannelIseId filters deviceChannels down to those typed ClimateControl or WeatherTransmit. For each of them it projects the IseId of the first datapoint matching datapointType, or null when no such datapoint exists or Datapoints is null. It then takes the first non-null value and returns it, or 0 if none is found. The query result sits in a variable called asdf, which reads as a placeholder. The only change needed is a rename to something that describes the contents, a sequence of nullable datapoint ISE IDs, so datapointIseIds.

This is a pure rename inside one method. The query, the FirstOrDefault call and the fallback to 0 all stay identical. There are no other uses of the local to update. currentTemp is also slightly misleading, since the method serves any datapoint type, but I'm leaving it alone to keep this change minimal. No new test is needed. Any existing tests should pass unchanged.